The main screen's left menu has no way to open the door-code (access control) device list, so users cannot get to those devices. Add that menu entry. Also, after registering a device by QR code, the main screen's group spinner should land on the new device's group. Today it springs back to the first group.

The menu handler maps each menu id to an intent: schedule485, command test, gateway list, and so on. Nothing maps to the ExtDevice list, so an entry for it falls through to the default case and does nothing. I will add a case for menu_main_ext_device that starts SubActivity.ExtDevice.List, placed next to the gateway entry. The menu resource probably needs the item and its label too, and I still need to check that.

The spinner problem shows up after a QR registration. The code works out position from BeanFactory.Current.nodeGroup, but the pager's first layout reports page 0, and its page-change handling turns the spinner back to 0. I will set mViewPager.CurrentItem to position before the spinner adapter is built. That way the first page report already matches the target. This is simpler than putting a guard in the page listener.

A test should open the device list from the menu. It should also check that, after registering by QR, the spinner shows the new group once the main screen has been laid out.